The Windows service's monitoring code builds with a steady stream of compiler warnings and redundant code. There are unused locals that hold API responses nobody reads, catch blocks that name an exception they never use, casts and conversions that do nothing, and mixed `String`/`string` spelling. This noise hides warnings that matter and makes the alerting and JSON status-check logic harder to read. I want these spots tidied across the service so that real warnings stand out. Nothing observable may change: when alerts fire, which messages go out, and how status checks decide success.

The monitoring loop decides whether each module is back online or down. For websites it uses `DownCount` and `updated`. For other project types it compares the milliseconds since `LastHeartBeat` with `ServiceOfflineThreshold`, using `<=` for back online and `>` for down. Each alert path posts a chat payload with MessageType 1 and then a Telegram payload with MessageType 5 to `/Message/sendMessage`. It stores the results in `response` and `response2`, and neither is ever read. The JSON status check tries `JObject` first and then `JArray`. Every catch there is `catch (Exception ex)` with an empty body. The code also has `(JToken)` on the result of `SelectToken`, a `String` local, and a `(string)` cast on an expression that is already a string.

None of this is a bug in behaviour. It is warning noise: unused variables, unused exception variables and redundant casts. That noise makes the real problems in this file and its neighbours harder to spot. The fix is to remove what is dead and keep every call and every comparison as it is.

For the unused `response` and `response2`, I keep the `WebClientPostAPICall` calls as plain statements. The call is the whole point, because it sends the message, so only the assignment goes. I will not reach for discards or pragma suppressions. Dropping the binding is simpler and says plainly that the result is unused. The same goes for the empty catches. They become `catch (Exception)`, which keeps the swallow-and-fall-through flow the comments describe: a failed object parse moves on to the array attempt, and a failed array attempt ends as false. `SelectToken` already returns `JToken`, so that cast is a no-op. `String` becomes `string`, and the extra cast in front of `status ?? ""` goes.

The `Convert.ToDouble` wrappers need more care. `Convert.ToDouble(900000)` on an int literal is trivially the same as comparing the double `TotalMilliseconds` with `900000` directly. For `ServiceOfflineThreshold`, dropping the conversion relies on the property being a numeric type that converts implicitly to double. I still need to confirm that it is not nullable. `Convert.ToDouble` of a null object yields 0, but a lifted comparison against null yields false for both `<=` and `>`. That would quietly make a module with no threshold match neither branch, which would be a real change. If it is non-nullable, the comparisons are the same as today, boundaries included.

The same kind of cleanup applies in the neighbouring service files. There is an unused `responsestring` from the `AddServiceMonitorIdForModuleIfNull` call, extra parentheses around `!Convert.ToBoolean(responsestring)`, and `.ToString()` on `Result` before adding it to the list. I also drop the unused `isExistApplicationPool` and `IsSiteExist` locals in the IIS lookup and the unused `resultmodule`. A few string literals carry `$@` or `$` with nothing to interpolate, and `CheckType` only copies `Type` before the switch. Each of these edits has to leave the remaining calls and control flow alone. For `Result.ToString()`, removing it relies on `Result` already being a string.

A test should confirm that for non-website modules a heartbeat exactly at the threshold still counts as back online, and one just past it counts as down. Website modules should still follow the `DownCount` and `updated` rules. Each alert path should still issue both posts, MessageType 1 then 5. The status check should still return true for a matching path in an object payload and in an array payload. It should return false for a missing path or malformed JSON.